The editing screen's "remove black bars from newly added clips" toggle reaches the editing configuration through the view-side solution object. The rest of the reworked editing UI reads settings from the editing solution. The toggle should read and write that same shared setting, so the value newly added clips follow, and the state reported to analytics, are one and the same. Each run should still flip the setting and report the new state. The file also imports a long list of namespaces it no longer uses, which clutters it and hides its real dependencies. Those imports should go.

Today the toggle handler flips `EditingViewSolution.Configuration.Editing.IsAutoRemoveBlackBar` and then reads the same property back to decide which analytics event to send. When the new value is on, it tracks "Enable apply RBB to newly added clips". The logic is fine, but it goes through `EditingViewSolution` for configuration. The new view models in `SelleVan.EditingUI` use `EditingSolution` for editing-level services, for example subscribing to `EditingLoadedEvent`. They keep `EditingViewSolution` only for view state such as `CurrentMovieMode`. Configuration is editing-level data, so it belongs with `EditingSolution`. The code that applies black-bar removal to new clips probably reads it from there as well.

The fix is to point both the write and the following read at `EditingSolution.Configuration.Editing.IsAutoRemoveBlackBar`. It matters that both go to the same object. If I moved only the write, the `if` would check a different instance and the analytics event could report the wrong state. I don't want to route this through some new wrapper. The handler is a plain flip-and-report, and the setting already lives on the editing solution's configuration, so a direct swap is the smallest correct change. I still need to check whether `EditingViewSolution.Configuration` is just a pass-through to the same object. If it is, behaviour doesn't change and this is consistency work. If it isn't, other readers of the old path will see a stale value and need the same move. I should search for the remaining uses of `IsAutoRemoveBlackBar`.

The second part is the imports. The file pulls in many namespaces: HyperMovie, FitMusic, MiniHub, the MoviePlayer subtrees, the various `Movie.Parts` namespaces, the old `EditingUI.Views` presenter and instance namespaces, the ToPit and MTV wizard namespaces, MenuSession, and others. This file doesn't need them any more. I'll keep `System.Windows`, `System.Windows.Threading`, `System.Windows.Controls`, `SelleVan.Common`, `SelleVan.Editing`, `SelleVan.Movie`, `SelleVan.Movie.Interface` and `Ellemex.License`. The risk in trimming is extension methods or type names that resolve silently through one of the dropped namespaces, such as `GAnalyticsHelper` or other helpers. A clean build of the project is the check. Anything that fails to resolve gets its namespace back, not a workaround.

Beyond this file, the namespaces I'm dropping may still be referenced by the project, so no project references need to change here. Other files in the reworked UI that reach configuration through `EditingViewSolution` probably want the same move, and that needs a look.

A test should run the toggle twice from a known starting value. After each run, `EditingSolution.Configuration.Editing.IsAutoRemoveBlackBar` should have flipped. The tracked event should appear only when the new value is on. A clip added after enabling should actually have black bars removed, which confirms the consumer reads the same setting.